The SDK activity models, CustomService among them, still refer to their core counterparts under the Server.Core.Model.Activities namespace. The core model types are now reached through DalsaTix.Core.Model.Activities, so the old references no longer point where they should. The SDK classes need to convert to and from the core models under the new namespace, with no change to how the conversion behaves.

CustomService implements ICoreModelConvertible over the core CustomService type. It names that type by its full path, Server.Core.Model.Activities.CustomService, in five places: the interface argument, the return type, the local's declared type and its construction inside ConvertToCoreModel, and the parameter of ConvertFromCoreModel. The core activity types now belong under DalsaTix.Core.Model.Activities, so every one of those references has to move. A using alias or a short name could cut the repetition, but the class spells out full paths, probably on purpose, because the SDK type and the core type share the simple name CustomService. So I keep the full names and change only the namespace root. The conversion logic stays untouched, including the null-skipping in ConvertToCoreModel and the ArgumentValidator check in ConvertFromCoreModel.

The same rename has to happen in the sibling SDK models: CustomServiceData, CustomServiceIdentity, CustomServiceGroupIdentity, CustomServiceGroupFilter and WorkQueueOverviewData. Any remaining Server.Core reference elsewhere still needs a search, and the project reference that brings in the core model assembly needs a look too. I leave the DataContract names and namespaces alone so the wire format stays the same. A test should round-trip a CustomService through ConvertToCoreModel and ConvertFromCoreModel and check that the property values survive. It should also check that a null argument to ConvertFromCoreModel still throws.